The UCP data providers open their database accessors under several different names: DBN.FIN, DBN.TRN, DBN.PELRORIO_DBName, DBN.CommonDB and PELRORIO_DBN.DBN_COMMON. All of these are meant to reach the same common database. Every accessor should use the one common database identifier, so that connection targets are consistent and easier to maintain.

In this provider, the deal-data method and the customer grid method both get their connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FIN). The sibling providers do the same thing under other names: DBN.TRN, DBN.PELRORIO_DBName, DBN.CommonDB, and PELRORIO_DBN.DBN_COMMON in the reset-dates service. The queries here already reach other databases by fully qualified names, so the accessor's default database only matters for unqualified objects. That is why pointing every accessor at DBN.CommonDBName is the fix I want, rather than keeping a per-module alias. I'm changing both GetAccessor calls here. I'm also dropping the PelroRio.SVCLib.Core.Utils using, which is probably unused; the build will confirm that.

The same swap applies across the other providers: the TRN, PELRORIO_DBName, CommonDB and DBN_COMMON call sites, along with their stale usings. Unqualified tables in these queries need a check that they really live in the common database. A test should pin down that both methods here still return their tables when run against the common database connection.